The teleport ability's settings cannot say how long the teleport itself takes. Today they only carry the grades for the return duration, so designers have no way to set the duration of the teleport phase, and gameplay code cannot read one from the settings. A single teleport duration value (in the config as `teleport_duration`) should be part of the teleport ability settings. It should survive reading and writing the settings data, count in equality, and show up when the settings are printed. Existing settings data that lacks the value must still load.

Right now TeleportAbility holds one thing, the read-only list returnDurationGrades_. It is read under tag 10 (field 1, length-delimited), written with WriteMessageArray only when non-empty, counted in CalcSerializedSize, compared element by element in Equals and printed as return_duration_grades. There is nowhere to keep a scalar duration for the teleport itself. So the fix is a new float field, teleportDuration_, on field number 2. For a 32-bit float that is wire tag 21 in the reader's switch, and the field goes through every method the list already touches.

The sibling abilities offer two patterns. ShieldAbility's shieldDuration_ is optional: it has a has-flag, a nullable constructor argument, and it is written only when present. ReviveAbility's reviveDuration_ and ChangeHealthAbility's changeHealthDuration_ are plain floats that default to 0 and are always written. I want the plain form for teleport. A zero duration is a meaningful default here, and nothing needs to tell "unset" apart from zero, so a has-flag would only add noise. In practice that means a non-nullable float constructor argument with default 0F, added after returnDurationGrades. Existing callers that pass only the grades, or nothing, still compile. WriteTo writes field 2 every time, CalcSerializedSize always adds ComputeFloatSize(2, ...), and PrintTo passes true as the presence flag. Equals uses float.Equals, so two NaN values compare equal rather than breaking equality.

On edge cases: older data without field 2 never reaches case 21, so teleportDuration_ keeps its zero default. The private parameterless constructor that builds the default instance also leaves it at zero. Because the field is always written, every serialized message grows by the float's encoded size. Any stored byte fixtures or size checks for TeleportAbility will probably need refreshing. The schema definition and any config or data tooling that feeds these settings probably need the new field as well, and gameplay code still has to start reading TeleportDuration. Those places need a look.

Tests should pin down several things. A round trip through WriteTo and the stream constructor must keep the duration, including a non-zero value alongside some grades. SerializedSize must match the bytes actually written. Two instances that differ only in duration must not be equal. Bytes with only field 1 must decode to a duration of 0. Printing should include the teleport_duration entry.